The profile-update test reads the notification mail by taking the last file in the guyane server outbox. When that folder holds more than one mail, "last" in file listing order may not be the right one, so the test fails at random. It should reliably find the mail for this profile change.

Right now the test lists every file in the "server-outbox/guyane" folder under WELNENOR_HOME, reads each one, and takes Last(). That assumes the mail sent for this profile save is the last entry Directory.GetFiles returns. The order of that listing is not guaranteed, and other tests or earlier steps probably leave mails in the same folder. So the assertions on "Adhérents : demande de modification du profil 036100" and the siège address can end up checking an unrelated mail.

I could sort by file time or clear the folder before the test, but timestamps can tie and clearing shared state can hurt other tests. It is better to pick the mail by its content: it must contain "5 rue Neuve". Using Single also fails loudly if no such mail exists, or if more than one does. The existing assertions stay as they are and still check the subject and address text.